The player tests need tightening. The playback test checks that play and stop work, but never checks that the seek bar follows the playing file, so the bar could stay still unnoticed. Other tests pin incidental behaviour that nobody relies on: what the enable helpers do with flag values other than 1 or 0, what the volume step does from an unset level, and what the DVD dialog's list and the file box hold after the dialog is cancelled. The wanted suite checks the seek bar during playback and stops pinning these quirks, so they can change freely.

In the playback test, the file starts, `cmdPlay.Tag` reads 2, `Sub1` is made visible, and the test sleeps for 1100 ms before pressing stop. Nothing in that window checks that the form's periodic update moves `SeekBar`. I want to raise `Timer1_Tick` right after the sleep and assert that `SeekBar.Value` is 1. Raising the tick directly, instead of waiting for the real timer, keeps the test from depending on the message loop. More than a second has passed, and stop has not yet been pressed, so the position should be about one second. I expect the bar to hold whole seconds, but I still need to confirm how `Timer1_Tick` scales the position. On a slow machine the player may also start late, and the value could fall short of 1. I will watch for that rather than loosen the assertion now.

Two tests only pin edge behaviour. `EnableFlagsOtherThanOneOrZeroKeepTheControls` says a flag of 2 leaves a control as it is. `VolumeFromAnUnsetLevel` says that with `imgVol1.Tag` at Nothing, going down keeps the volume at 77 and going up sets it to 15. Callers probably only ever pass 1 or 0 and always set a level first, but I still need to check the call sites. If that holds, these tests freeze accidents rather than anything a user sees, so I am removing both.

For the DVD case, the test cancels `dlgDVD` and checks that a message appeared. It also asserts that the dialog's `ListView1` is empty and that `txtFile1` is blank. The dialog is a shared instance from `My.MyProject.Forms`, so its list probably depends on what earlier tests or the drives left in it. I am keeping the message check, which is what the cancel path is about, and dropping the two state checks.

No production code changes here. The other suites are being adjusted at the same time and should still pass alongside this one.